Calling createFish again while fish are still being spawned starts a second spawning run alongside the first. Each run also throws away the record of fish already created, so the destroy step later leaves stray fish in the scene. Repeated calls should leave exactly one spawning run, and clearing should remove every fish created.

Right now createFish turns on fishRoot and starts CreateFishCoroutine, storing the handle in createFishRoutine. It never checks for a run that is still going. A second call therefore leaves the first coroutine alive, and only the newest handle is kept, so stopCreateFish can probably stop just that one. On top of that, CreateFishCoroutine reassigns FishCreated to a fresh list at its start. The earlier list, which still holds live GameObjects, gets orphaned, and the destroy loop never reaches those objects.

I'll stop any coroutine that is still running before starting a new one. In the coroutine I'll create FishCreated only when it is null, rather than replacing it each time. To keep the shared list from growing forever, the destroy routine will clear it once every entry has been destroyed. I prefer this to making createFish do the full clear itself, because it changes less. A test should call createFish twice, then destroy. It should check that no spawned fish are left and that only one spawning run was active.